When writing a lot header through grava_Lote fails (for example, because the lot is already closed), the error is only logged and the call looks successful. Callers cannot tell that the header was not written. The failure should reach the caller, the way fechaLote already does.

Today grava_Lote catches every exception and builds a log string with "RCP_LOTE/grava_Lote erro: " and the message. It passes that to common.Log and then returns normally. Its summary comment even says the caller is not told whether the header was written. fechaLote logs the same way but rethrows, so from the web service side a closed lot faults on fechaLote and silently "succeeds" on grava_Lote. I'll keep the logging and add a rethrow after it, using a bare throw rather than copying fechaLote's throw ex, so the original stack trace survives. I'm not turning the method into a bool-returning one, because that would change its signature for every caller, and the fault path already matches fechaLote.

The doc comment needs to say the error is logged and rethrown. fechaLote's comment needs grava_Lote taken out of its list of methods that swallow errors, leaving geraLote and lote_Fechado. Callers of grava_Lote probably need a look to make sure none relied on the silent return. A test should close a lot and then check that calling grava_Lote on it faults with "Lote ja fechado".